A comment about the Grass_1 through Grass_3 decorations sits in the wrong place: it is in the FoxFire orb spawn code, where it makes no sense. It should sit with the grass decoration handling so readers find the explanation where it applies.

Right now the note saying that Grass_1 through Grass_3 differ only by prefab, and share the same placement and registration pattern, sits between the orb offset setup (position = new Vector3(-1, 0.5f, 0)) and the Instantiate of Global.Orb into FoxFire. There it reads as if it describes the orb, which it doesn't. The code it actually describes is under case 23, the "Grass decorations" block. That block instantiates Global.Grass_1 at (x, y, 0), appends "_" + item to the name, and adds the object to gMapObjects.

I'm moving the two comment lines to the top of case 23, just before the Grass_1 instantiation, and changing their wording not at all. I'm not writing a new, longer comment or duplicating it in every grass case, because one note at the first case already covers the shared pattern. Nothing changes at runtime and no code moves, so no test is needed. A compile check is enough.